Fetching invoices across several pages has two problems. When login or the query fails, the code crashes instead of reporting that no invoices were found. Invoices fetched again at a page boundary are added a second time. A failed fetch should end quietly as "no invoices", and every invoice should appear once in the result.

Today GetInvoices calls GetInvoicesInner and loops while the page has exactly 500 items. A failed login or query gives back null, so listo.Count throws on the first check. The next page starts from the last invoice's ISSUE_DATE, so invoices that share that timestamp come back again. The Contains check is meant to drop those repeats. But it compares by reference unless INVOICE overrides Equals, and refetched invoices are new objects, so they probably slip through.

I'll use a null-conditional in the loop condition, so a null page just ends the loop. Then I return null before the final foreach. The caller probably reports that as no invoices found; that's worth a check. I'll dedupe on UUID rather than rely on an Equals override on INVOICE, since UUID is the invoice's real identity. A sibling fetcher needs the same edits, and the comments that mention Contains need updating. A test should check that null from the inner call gives null without throwing, and that overlapping pages give each UUID once.